Tests that locate the app's string resources assume the resources live under a "002_Lanrabex/Resources" folder somewhere above the test binary's directory. That layout no longer matches. The tests should find the Resources folder wherever it sits above the build output, so that resource-dependent tests keep running.

Right now DownloadSizeTextComesFromTheAppStringResources starts at AppContext.BaseDirectory and walks up through root.Parent until it finds a directory containing "002_Lanrabex/Resources". It then points Android.App.HostSettings.ResourceFolder there before converting 1500L with BytesToDownloadSizeConverter. Because the expected folder name is hard-coded, the walk only works with that exact project directory name. If nothing matches, root eventually becomes null and the loop throws instead of failing with a clear message. I will make the probe look for a plain "Resources" directory at each ancestor level and use that path directly.

One risk is that the search now stops at the first ancestor that contains any "Resources" folder. That may be a closer, unrelated folder. The build output layout probably needs a look to confirm the first match is the app's strings.

The options test does the same kind of walk with GetDirectoryName, so it needs the identical change. Any other test that uses this pattern probably does too. The test itself should still check that the converted text comes from the app's string resources.